A DTM loaded from a saved project starts as an existing instance and never identifies its device. Communication jobs queued later wait for the device type check forever, so online functions hang. Until the device has been identified, any job that needs it should first get it identified.

Today newCommJob only creates the job from the JobRequestData and queues it. A job that needs the device type check in checkJobStart waits until context.OnlineInfo.TypeCheckState reaches checkedOk. Only the identification job connects to the device and makes that check. A new instance usually runs identification somewhere on its path. A loaded instance probably does not, so its jobs stall. Fixing it here covers every caller in one place. Patching only the load path would miss any other route into the same state. So, when the incoming job is not JT.ident, the state is not checkedOk, and no ident job is already among jobs.Items, I queue an ident job first. It reuses the caller's FdtInvokeId and SendFdtOnProgress so progress reaches the same invoke.

The recursive call cannot loop, because the inner request is itself JT.ident. The check for an existing ident job stops a burst of requests from queuing several identifications. A failed identification still leaves the later job waiting, and that path still needs a look. A test should save a DTM, load it into a new one with a device address set, and confirm the loaded instance keeps its configuration and address.